The generated custom authorization attributes for the domain services (update, insert, delete and query on MidErroEmailEsperado, and the same attributes elsewhere) keep the first domain service they find in an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so after the first request, checks read headers from that earlier request's service instead of the current one. Each check should use the current request's service, or the service passed to Authorize, so that every request is authorized on its own headers.

Today each attribute's IsAuthorized looks at the `_domainService` field. If the field is null, it resolves `MidErroEmailEsperadoDSDomainService` from `authorizationContext.GetService` and writes the result back into the field. It then passes either that service's `Headers` or, when still null, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the operation type and the entity-name literal. Authorize sets the field directly, which may be null, and calls the check with a null context, so no lookup happens there.

The trouble is where that write lands. The attribute instance is not per request. The framework hands the same instance to every request that hits the operation. The first request whose context yields a service fills the field, and from then on the `== null` guard skips the lookup. Every later request gets validated against the first request's headers. The existing comments even describe this as intended caching ("sticks for the life of this attribute instance"), but across requests it is plainly wrong.

My fix is to stop writing the looked-up service into the field. IsAuthorized copies `_domainService` into a local. If the local is null, it fills the local from this call's context and uses the local for the headers choice. The field then only ever holds what Authorize put there. I thought about just clearing the field at the end of IsAuthorized. That still lets two concurrent requests race on the same field, and it changes what Authorize relies on. I also thought about dropping the field entirely. That would break Authorize, which needs a way to hand a service into the check because it passes a null context. Keeping the field for Authorize and using a local for everything else changes the least.

Some edge cases need care. A null context still leaves the local null and falls back to HTTP headers, as before. A context whose service is not of the expected type also leaves it null through the `as` cast. Authorize with a service still makes IsAuthorized use that service. Authorize with null still clears the field and takes the header path. The comments on Authorize that talk about overwriting a "cached" service should say "stored" instead, since nothing is cached any more. Authorize itself still writes to the field on whatever instance it is called on. Whether those instances are ever shared between requests still needs a look.

The same pattern is generated into every domain service's attribute file. MidLogMotivoDesvioDS, MidMonitorDS and MidAssinaturaSatDS are ones I know, and probably many more. Each IsAuthorized needs the same local-variable treatment. Each field's doc comment should say that only Authorize sets it and that context lookups are not kept. I also need to check whether a template generates these files. If one does, it needs the same change, or the next regeneration will bring the old behavior back.

For tests, the key case is one attribute instance called twice with two different contexts whose services carry different headers. Each call must validate against its own context's headers, and after both calls the field must still be null. Other cases should cover the following. After Authorize with a service, IsAuthorized with a different context still uses the Authorize service. A null context with an empty field reaches `GetHttpHeaders`. Authorize with null after a non-null Authorize reverts to the header fallback.